The AI text helpers and the grammar check send requests to fixed external hosts that are written into the code. This means a deployment cannot point them at a different or proxy server without a rebuild. The task is to make the base address of each of these services come from application settings. Other integrations such as Square, AutoZone, recalls, the labor guide and updates should be handled the same way, so every endpoint can be configured per deployment.

Right now RewriteEmail and GenerateProfessionalText both post to a fixed OpenAI davinci-codex completions URL. The spelling correction routine posts to a fixed gpt-3.5-turbo-instruct URL, and CorrectGrammar posts to a fixed grammarbot v2 check URL. The scheme and host are baked into each string, and that is the whole problem. I keep each path exactly as it is, including the engine names, and prepend a base taken from settings. The three AI calls use My.MySettingsProperty.Settings.AI_Server and the grammar call uses GrammarCheck_Server. That matches how the other integrations are being switched over to StandIn_Server, AutoZone_Server, Recalls_Server and the rest. Using one setting per service instead of one global base lets each backend be redirected on its own.

The settings have to exist in the project's settings definition with sensible defaults, probably the current hosts, so existing installs behave the same. Simple string concatenation means a trailing slash in a configured value would give a double slash. The defaults should be stored without one, and that convention belongs in the setting's description. An empty setting would produce a relative URL that HttpClient rejects, so I need to check what the callers do with that exception. A test should confirm that each method builds its URL from the configured base plus the unchanged path. It should also confirm that changing the setting redirects the request.